The "complete objective" player metric never counts anything. It subscribes through the old `Scenario` singleton and compares against old objective members. The game now runs on `CrewGame` and its session, so players never get credit for finishing sub-objectives. The metric should follow the current crew game session again and count completed non-prime objectives that match its configured entries.

Right now `PlayerMetricCompleteObjective` looks up `Scenario.Instance` on load and unload and hooks `Session.ObjectiveStateChanged` there. It then filters on `ObjectiveState.Complete` and compares `objective.Data` against each resolved `ObjectiveData`. The crew game is now `CrewGame`, and its nested `CrewSession` now exposes `ObjectiveStateChanged` as an `Action<Objective, ObjectiveState>`, fired by `ReportObjectiveState`. So the metric should subscribe through `CrewGame.Instance` instead. I will keep the null check, because without a game at load time nothing can be hooked. Unload should unsubscribe from the same source so the handler does not leak. The state value I should test for is probably `ObjectiveState.Completed`, and the objective's link to its data is probably `Asset`, which is what `ObjectiveDataRef.TryGetData` hands back. Both are worth confirming against the enum and `Objective`.

The depth rule stays as it is. `DepthInTree` is 0 for a prime objective and grows by one for each parent, so the `<= 0` guard still skips prime objectives. Duplicate entries in the list still add progress once each. A test should fire `ReportObjectiveState` on a child objective whose `Asset` matches an entry and expect progress to go up. It should also check that a prime objective, a non-completed state, a non-matching asset, and an event after unload all leave progress unchanged.